When the game restarts in-process, its static collections that began empty do not go back to empty. Whatever the previous run put in them, such as registered event listeners, stays. A restarted run can then act on stale entries, for example reporting one analytics event several times. A restart should return those collections to how they were before any game code ran.

InitialStatics captures every non-literal static field of the game assembly's non-generic-definition types once, together with its value. ResetGameStatics decides at reset time whether a value counts as an empty collection: it is an ICollection, is not an Array, and has a Count of 0. For an init-only field that holds a collection, the stored value is the very same object the game has been adding to since the snapshot. By the time of reset it is usually no longer empty. So the check fails and the special handling for empty collections, which presumably clears it, never applies. Listener tables of this kind, probably including whatever SimpleEventManager keeps, then carry over into the next run.

Deep-copying collections at snapshot time is not an option, because the field points to one object that has to stay in place. Checking later is exactly the bug. So I record emptiness when the snapshot is taken and carry that flag in the tuple alongside the field and value. Arrays stay excluded. Collections that were non-empty at snapshot keep their existing treatment. The new game-over analytics test should pin this down: after a restart, exactly one Analytics_On_SinglePlayer_GameOver event arrives, since it uses Single, and it carries the correct score.